Pressing sensor settings on a digital tachograph unit that has no sensor-settings wizard of its own does not reliably open the digital variant. The digital sensor-settings wizard should serve as the fallback for any digital model without a more specific match. It should not be reached through the generic ALL catch-all for analogue units.

Right now SensorSettingDigitalWizardDefinition carries only TachographWizardInfo with Tacho set to ALL, and its summary claims it applies to any tachograph model without a more specific match. Nothing on the attribute says it is digital. When WizardLocater resolves SensorSettingWizardDefinition for a unit such as a SyleliaSE5000 that is digital and has no variant of its own, the digital definition probably competes on equal terms with other ALL matches. The lookup can then fail to pick it, or could pick it for an analogue unit. The fix is to add IsDigital = true on the attribute, so the locater can filter on the unit's digital flag. That is better than adding a model-specific attribute per digital tacho. I also reword the summary to say "any digital tachograph model". I should still check how the locater weighs IsDigital against Tacho matches.

The test builds an ITachoType double for a SyleliaSE5000 with IsDigital and IsRadioStyle both true. It asserts that LocateFor with "United Kingdom" returns SensorSettingDigitalWizardDefinition. It is WindowsOnly because, under Mono, the locater's assembly scan stops at the Programmer's BL. An analogue counterpart that checks the plain definition still wins would be worth adding.